Three of the product cost calculation routines currently fail or give wrong results. Their SQL refers to a resource type cost type value, but nothing ever fills it in, so the query text goes to the database with that placeholder still inside. These routines should run cleanly, with the resource type cost type treated as 0, the default case. The cost figures they write depend on it, and right now the whole cost analysis run can stop at these steps.

Each of the three routines builds a query string and puts values into it through objComm.ChangedByNamedParam. That call takes a name array and a value array that are matched by position. Per the comment, it writes each value straight into the text in place of its :name marker rather than binding real parameters. The arrays now cover fromdate, todate, type, ouid and costanalysisid. The query text probably uses a :restypecosttype marker as well, which has no entry, so the marker reaches GenericLazy.ExceuteUpdateQuery unreplaced. I still need to check each query body to confirm the marker is there in all three.

The smallest fix is to add "restypecosttype" as the last entry in each name array and 0 as the last entry in each value array. Putting it last keeps the existing positions intact. I could make it a method argument instead, but that changes signatures and every caller. These routines only need the default value, so a literal 0 keeps the change local. The same edit goes into all three blocks so they stay consistent.

I also need to look at how ChangedByNamedParam finds its markers. If it does a plain substring replace, the order of replacement or an overlap between names could garble the text. A marker like ":type" should not match inside ":restypecosttype", because the colon comes before "res", but I want to confirm that. A test should run each of the three routines and check that the final query holds no leftover ":" markers, that the database accepts it, and that rows are filtered or costed as cost type 0.